The .NET wrappers for ROOT reach native entry points on `Module1` through short names such as `bsx`, `bsy`, `cdv`, `cdw`, `bql` and `cbg`. Nothing in these names says what they do. The same operation is also reached under different names depending on the call site: `Connect` goes through both `bsx` and `cdv`. Reviewers cannot tell whether a wrapper calls the right native routine. Keeping the hand-written and generated wrappers in step is error-prone. I want every wrapper to call its native entry point by a name that says which class and method it forwards to, with no change in behaviour.

Today the `TQObject` `Connect` overloads in this file forward to `global::Module1.bsx` or `global::Module1.cdv`. Which one depends on the overload. The static forms pass a sender pointer or a sender class-name string and use `bsx`. The instance form passes `this._instance` offset by 44, cast to `TQObject*`, and uses `cdv`. `Disconnect` has the same split: `bsy` for the static forms and `cdw` for the instance forms, including the parameterless `Disconnect()`. The `TProof` `SetParameter` overloads all call `bql` with different value types. The `TProofSuperMaster` streamer call goes to `cbg` with a `void*` and a `TBuffer*`. The calls are correct, but their meaning is unclear at the call site.

The cause is simply the naming of the native side. Each overloaded C++ method has one or more opaque entry points, and the wrappers have to match them by memory. I plan to give each entry point a name built from the class and method: `TQObject_Connect`, `TQObject_Disconnect`, `TProof_SetParameter` and `TProofSuperMaster_StreamerNVirtual`. The wrappers will then call those names. The argument lists, the +44 offset, the null arguments and the return handling all stay exactly as they are.

I could keep a separate name per overload, for example one for the instance `Connect` and another for the static one. I don't think that pays off. The instance form is the static form with the object's own `TQObject` part as the sender, so one name per C++ method is easier to read and to check. The native module then resolves overloads by parameter type, as it probably already does for `bsx`. That entry point already accepts both a pointer and a class-name string as its first argument.

The risk is a collision. If `bsx` and `cdv` (or `bsy` and `cdw`) take identical parameter lists, folding them into one name either fails to build or quietly binds one set of calls to the other function. I need to look at both native definitions and confirm they do the same thing before merging them. `SetParameter` has a related edge case. Its overloads differ only in the type of `value`, so I must make sure each wrapper still reaches the native overload for its own type, such as an integer, a floating value or a `const char*`. An implicit widening must not quietly pick a neighbour.

Other code has to move at the same time. The `Module1` declarations and definitions need the new names. The other `TQObject` wrapper sources call `bsx`, `bsy` and `cdv` in their own `Connect` and `Disconnect` helpers, and they need the same rename. I will search the whole project for any remaining uses of the old names, since a missed one means a build failure or a stray reference to a function that no longer exists. If the wrapper generator produces these call sites, it probably needs to emit the new names too.

Tests should check that behaviour is unchanged. For `Connect` and `Disconnect`, cover the sender-pointer, sender-class-name and instance forms, with and without a receiver and slot. They should return the same booleans as before, and a `Disconnect` after a `Connect` should report success. For `SetParameter`, check each value type by reading the parameter back and confirming its type and value survived. For the streamer, a round-trip through a buffer should complete as before. At minimum, the whole solution must build with no references left to the old names.